Projectiles hitting zombies need test coverage. A pea shot or fireball should damage a zombie exactly once, disappear, and leave its hit effect. A small meteor should also deal damage and play the pea hit sound. Without this, regressions such as double hits, lingering bullets or missing effects go unnoticed.

The test class already covers other bullet behaviour, such as an armed shot waiting for a nearby zombie. It does not check what happens when a plain shot collides with a zombie. I want one test that loops over the pea bullet and the fireball. For each one it spawns a fresh zombie at the origin and fires the shot from 60 units to the left. After 0.3 seconds it asserts three things: the bullet object is gone, totalHP has dropped from 200 by exactly 20 or 40, and at least one "peaHit(Clone)" instance exists. The exact HP value is what catches a double hit. Between iterations I destroy the zombie and wait a second so leftover effects don't leak into the next case.

The meteor case is separate because it falls at an angle. I place the zombie at (0, -30) and the 小流星 at (-30, 60). I expect 180 HP afterwards and a "[sound] 豌豆" line in the output, so the sound path is pinned too. If any bullet script lacks destroy-on-hit or the effect spawn, I'll fix it in that script.